The butterfly never flies to the last point in its list of destinations. Both its random wandering and its escape only ever choose among the earlier points. Every configured point, including the last one, should be reachable so that all placed destinations actually get used.

In Funcion_aleatoria and Escapar, the butterfly picks its next target with escojer.Next(0, puntos.Count-1). System.Random.Next treats the upper bound as exclusive, so the range stops one short of the last valid index and the final entry in puntos is never chosen. The retry for when dato equals the current punto uses the same bound, so it also skips the last point. Passing puntos.Count as the upper bound covers every index from 0 to Count-1, which matches how Next is defined. I'm keeping the single retry as it is. The fix is only the bound, and a retry can still land on the same point.

Edge cases: with one point, the old code called Next(0, 0), which returns 0. The new Next(0, 1) also returns 0, so nothing changes there. With an empty list, the old Next(0, -1) would already throw and the new form would still fail when indexing puntos, so that case stays outside this fix. Other scripts that pick a random index with the same Count-1 pattern probably need a look too. A test should check that, over many calls, every index of puntos including the last gets selected.